Items placed in the shop after the scene is built, copied from the item wrapper (for example the puzzle items laid on the desk), show no label and no vertical label container. Only items already in the scene get those references. Copies of the wrapper should label themselves like every other item.

The navigation edge buttons are also built onto a canvas the caller passes in, alongside other UI. They should have a canvas of their own so the puzzle UI does not crowd them. Each button's direction should come straight from the direction value, not be parsed out of the object's name.

Right now the scene build loops over every `Item` that `Object.FindObjectsOfType<Item>(true)` returns and sets `labelPrefab` and `verticalLabelContainerPrefab` on each. The wrapper item that other builders copy is not an object in the scene, so the search never reaches it. Every copy taken from it later therefore has empty label fields. The puzzle builder now instantiates the wrapper several times onto the desk, so this gap shows up as unlabelled items. The fix I want is to wire the wrapper itself: I build a list from the search results, append `wrapper`, and loop over that. Every later copy then inherits the references. Patching each copy after it is made would spread the label wiring across builders, and it would break as soon as someone adds another one.

`Navigation` currently takes the shared `canvas` and names its buttons "Nav_Up" and so on. It then recovers each `Direction` with `Enum.Parse` on `names[i].Substring(4)`. That ties the enum value to a string prefix length, and a typo only fails at runtime. I will loop over a `Direction[]` instead and build the name as "Nav_" plus the direction. The enum's name gives the same object names, so anything that looks up "Nav_Up" and the rest, probably the tests, still finds them.

The buttons will live on a canvas that `Navigation` makes itself through `Common.Canvas("Navigation")`. That means the `canvas` parameter goes, and I have to update the single call site. I'm also dropping the separate `Add<Button>` on each nav button. I believe `NavButton` handles its own pointer input, but I still need to check that it doesn't rely on a `Button` component (for example through a RequireComponent or a GetComponent call) before I remove it. While I'm in there, `Add<CameraMover>` already returns the component, so I'll take `mover` from it and skip the extra `GetComponent`.

Edge cases: the wrapper may already be in the scene's search results, and then it would be set twice. That would be harmless, since `Set` just assigns the same values. A test should check that an item instantiated from the wrapper has a non-null `labelPrefab`. It should also check that each "Nav_" object exists under a canvas named for navigation and carries the right `direction`. Finally, clicking or holding one should still move the camera and set the used-navigation trigger.